The UserInfo constructor's last parameter is named isHighLevelBuilding, so it reads like a boolean flag even though it is an int that fills the HighLevelBuilding field. Callers can misread what value to pass. It should be named to match the field it sets and its integer meaning.

The UserInfo struct constructor takes an int called isHighLevelBuilding and assigns it to HighLevelBuilding. The "is" prefix is what the codebase uses for booleans. The neighbouring isConfirmAgreement is a bool. That makes this int parameter look like a flag when it probably holds a level or count. I rename the parameter to highLevelBuilding so it mirrors the field name, and update the one assignment in the constructor body. Leaving the name alone with a comment would keep the inconsistency. Changing the type would change meaning and storage, which is out of scope.

This is a rename with no change in behaviour. The parameter order, type and field assignment stay the same, so positional callers keep working. Any caller that uses a named argument, isHighLevelBuilding:, will no longer compile and has to be updated. I still need to search the project for those. A test only needs to confirm that the value passed ends up in HighLevelBuilding.